When several boards are tested at once and an earlier board fails the memory test, a later board that passes clears the failure. The run then reports overall success. Any single failing board should leave the whole memory test marked as failed, so a bad board is not missed.

The memory test loops over the boards and reports each one as "N: Memory test passed" or as failed. Its overall result ends up in the form's state, where 2 means failure. I believe each board's outcome overwrites that state, so a pass from board 1 hides a failure from board 0. The same pattern probably exists in the upload and MAC write and read processes, and those need the same check. The fix should make a failure sticky: a later pass can no longer lower the state. I prefer this to setting the state only once after the loop, because the per-board status messages stay as they are.

For the test, I extend the existing two-board memory test that already fails at 0x82000000. I set EA to 0x80100000 and write 0 to 0xB3010000 on board 0 through BRALANIA_USB_Memory_Write, which should make board 0 fail again. Then I call MemTestProcess. The test asserts that "1: Memory test passed" appears in the status and that GetState still returns 2.